The public toolbox interfaces for areas, ranges, positions and serialization expose more members than the editor needs. That makes them heavy to implement and hard to change. Trim `IArea` down to what callers rely on, matching the same clean-up in the sibling interfaces.

`IArea` currently declares a `Moved` event, `Start` and `End` positions next to `Location`, an `Offset(decimal, decimal)` method, and the area-to-area queries `Contains(IArea)` and `IntersectsWith(IArea)`. These make every implementer carry extra state and geometry logic. I want the contract to keep `Location`, `RangeX`, `RangeY`, `Span`, `Clone`, the `Inflate` overloads, `Contains(IPosition)` and the drawing conversions. I am deliberately dropping the area-level intersection, not keeping it as a wrapper over the range methods, because `IRange.IntersectsWith` and `IRange.Gap` are being removed in the same sweep. `IPosition.Clone` is going as well.

Implementing classes probably still define these members, and any code subscribing to `Moved` or calling `Offset`, `Start` or `End` through `IArea` needs a look. That code either switches to `Location` and the ranges or casts to the concrete type. A build of the whole solution is the real check. A test should confirm that `Contains(IPosition)` and `Inflate` behave as before.